Several internal constructor parameters in the Database wrapper are misspelled: autoDeleta, autoDelate and unmanagerObjectPtr. Similar typos appear elsewhere in the wrappers. They make the code harder to read and search. They should read autoDelete and unmanagedObjectPtr, with behaviour unchanged.

The two internal Database constructors work correctly but carry typo'd parameter names. The one taking a GcDbDatabase names its flag autoDeleta and passes it to base. The IntPtr overload uses unmanagerObjectPtr and autoDelate. It wraps the pointer in a new GcDbDatabase and chains to the other constructor, handing the same ownership flag to both layers. Nearby code already uses autoDelete, for example the factory that returns new Database(unmanagedPointer, autoDelete). So the odd spellings stand out and make grepping for the ownership flag unreliable.

I'll rename the parameters in place and keep the signatures, the chaining and the doc comments as they are. Since the constructors are internal, nothing outside the assembly names these parameters. Callers inside it that use named arguments still need a look, though positional calls are unaffected. The same cleanup belongs in the other wrappers with similar misspellings, such as unamanagedPointer, curive3d and cordinates. No new test is needed because behaviour is unchanged. A clean build and the existing tests will confirm it.